The record forms' blanking and label-translation helpers only accept the form's own control-collection type, so every caller has to cast `Controls` first. That cast fails at runtime if `Controls` is ever a different collection type. The helpers also cannot be handed a container's controls. New, deleting the last record and language reset should keep working without depending on that exact runtime type. Tests now drive company profiles through the toolbar, so this path needs to be dependable.

Today `UltraBaseForm` calls `SetControlBlankValue` and `ResetLabelText` with `(Form.ControlCollection)this.Controls`. It does this from the New button, from the branch where `ReceiveRecordCount()` returns 0 after a delete, and from the language reset. Both methods declare `Form.ControlCollection` as their parameter, yet their bodies only enumerate `Control` items. The narrow type buys nothing, and the cast is a runtime assumption that throws if `Controls` is not that concrete subclass. A second language-reset caller in the cheque project repeats the same cast. I could leave the signatures alone and guard each cast. Widening the parameters to `Control.ControlCollection`, the base type, is simpler: the casts become unnecessary, and a GroupBox's `Controls` can be passed later without any type juggling.

`SetControlBlankValue` is virtual, and two forms in the cheque project override it. One of them also sets `cbbCategory.SelectedItem`. Both overrides must change signature together with the base, or they stop compiling as overrides. Behaviour stays the same otherwise: the base still blanks only text boxes directly on the form, and labels inside containers are still not translated. Tests should press New and check that text boxes are cleared and the override's extra blanking still runs. They should also delete the last company and check that the previous record is displayed.